Generated entities mishandle some SQL Server columns: bigint values beyond the int range fail or get truncated when read, float columns lose precision because they come through as single-precision, and date columns are not mapped to DateTime. Generated code should round-trip these values faithfully.

Right now this helper sends bigint to the same reader as int, SafeInt. The generated property is probably already long, since the test compares Visits with a long literal. So any value above the int range breaks on read. SQL float is eight bytes, but both the name-based mapping and the system-type-id mapping (62) produce C# float and SafeFloat. A value like 4.1 therefore comes back slightly different. System type 40 is not handled in the id switch, so date columns probably hit the fallback instead of DateTime.

I am giving bigint its own branch that returns SafeLong. I am also switching float to double and SafeDouble in every place it appears, and adding 40 next to 42 and 61. I prefer real long and double readers to widening SafeInt. SafeDouble checks for a double first, so the value skips the decimal conversion and keeps its precision. The old SafeFloat extension is being removed, so generated code that calls it has to be regenerated. The test should round-trip 5000000000 and exactly 4.1.